The result variables in our password routines have truncated, inconsistent names. CheckPassword uses "resul", while SetPasswordCore and ChangePassword use "resu". They read like typos, make the methods harder to scan and search, and differ from each other for no reason. I want each method's returned string array held in a variable with one clear, consistent name. This is a readability cleanup only. Every return value, log call, counter update and branch must behave exactly as it does now, so callers see no difference.

Each of these methods holds its return value in one local string array. CheckPassword switches on the engine kind for the file's extension and calls CheckByEngine or CheckByFormat. It puts a RET_FREELIMIT message in that local for kinds excluded from the lite edition, and a RET_EXCEPT pair with an empty message when the extension is unknown or unhandled. In its Word branch it returns early from inside the switch. SetPasswordCore works the same way: it tries SetByOfficeCrypto first, then falls back to the Office type classes when allowed, or goes straight to TypeZip or TypePDF. ChangePassword calls ChangePasswordCore, logs through FPLog.ChangeOp and returns the result. The local is called "resul" in the first method and "resu" in the other two.

Nothing is broken functionally. The problem is naming. "resul" and "resu" look like typing slips, and having two different stubs for the same role makes the code harder to read and to search. Someone grepping for how a result is built has to know both spellings. The obvious name is "result", and I will use it in all three methods.

The code suggests a bigger alternative. Many branches assign and then break, and that could become early returns that drop the local entirely. CheckPassword already returns early in its Word path, so the style is mixed. I am not doing that here. Turning single-exit methods into multi-exit ones changes control flow. It would also need care around the Word branch, where a null from CheckByEngine gives a counter slot back and then reaches the common return. A pure rename keeps the change easy to review, and it cannot alter which value comes back on any path.

The edge cases are about the compiler, not runtime. I have to confirm that no other local, parameter or field called "result" is already in scope in these methods, so the rename cannot shadow or collide with anything. The parameters are fileName, allowOffice, passwordVal, oldPassword and newPassword, so the parameter list is clear. I still need to check the method bodies outside the lines I am touching. I must also rename every use consistently. That includes the places where the local is assigned null when Office is not allowed and the null checks after SetByOfficeCrypto and CheckByEngine. Missing one would either fail to build or, worse, bind to some other symbol. ChangePasswordCore probably has its own local with a similar short name, and it still needs a look. For consistency I will check whether it should be renamed too.

Alongside this, I am tidying a few redundant casts in a related file. One is a "(string)null" in a conditional whose other branch is already a string. The other is an "(object)" cast on an argument to string.Format. Neither cast changes overload resolution or the resulting value, so removing them fits the same cleanup goal.

Because the behaviour must stay identical, the tests should pin down outputs rather than structure. Several cases matter. CheckPassword on a name with no extension or an unknown extension should still give RET_EXCEPT with an empty message. An excluded kind in the lite edition should still give RET_FREELIMIT with the exclusion text. SetPasswordCore with allowOffice false should still return null where it did before, for example a ZIP when SMode is set. ChangePassword should still call FPLog.ChangeOp with "REMOVE" for a null new password and "CHANGE" otherwise, and return exactly what ChangePasswordCore produced. A clean build with no new warnings is the first check.